The decorative border labels framing each row on these data-entry screens (the top and bottom borders and the numbered column separators) do nothing when tapped or clicked. A user who hits a border instead of the field next to it gets no response, which feels broken, especially on small touch screens where the borders are easy to hit. Clicks on any of these border labels should get the same defined response on every screen that uses them, so the forms behave consistently no matter where in the row the user taps.

Right now the form's setup code creates borderLabelTop, borderLabelBottom and the numbered borderLabel11 through borderLabel14 as plain Label controls with empty text. It sets their name, size, location and border style but attaches no event handlers. A click on one of them is simply dropped. The fix is to subscribe each label's Click event as soon as it is constructed.

I'll wire them all to one shared handler, borderLabel_Click, rather than writing a handler per label. The labels are purely visual and interchangeable, so a single method that can check the sender covers every case. Keeping the name identical across forms also means the same wiring line works everywhere. The sibling forms in the iBrows_180_250 and iBrows_1_89_OK namespaces have the same border-label pattern, and some of them also have a borderLabel15. Each of those needs every border label wired, whatever the count, and each class still needs to be checked for a borderLabel_Click method with the standard EventHandler signature, or the initialization will not compile. This form uses bare field names without "this."; that is only a style difference.

Some forms may have more border labels, or none at all. Any other screens built the same way should probably be searched so that none is left half-wired. Attaching the handler right after construction, before the control is added to Controls, is fine for a Label. A test, or a manual check, should confirm that clicking each border label on each affected form calls the shared handler exactly once and does not throw. Clicks on the real edit fields should behave as they did before.